Source images can go stale for the rest of a page's life. Once a source's built-in image has been resolved, that value is kept in a static per-source store that is never cleared or bounded. Later lookups use it whenever settings supply no image. If the built-in lookup would now give a different result, callers still get the old one until the page reloads. I want each call to reflect current settings and the current built-in image. Precedence must stay the same: custom settings images win, and "Computer" sources are still blanked when asked.

Today `GetSourceDisplay` first takes a custom name and image from display settings. If that gives no image, it falls back to `_cachedSourceImages`, a static dictionary that is never cleared. Only if that also yields nothing does it call `GetSourceImage(source)`. At the end it stores `img` in the dictionary when the source is not an AI source and `img` equals `GetSourceImage(source)`. So the cache only ever holds what the built-in lookup returned at that moment. Reading it back can only ever give the same answer as a fresh lookup, or an older one that is now wrong. It saves a call to `GetSourceImage`, but `GetSourceImage` is called again anyway for the write check and for `SourceImage`, so the cache buys nothing. What it adds is staleness, unbounded growth and shared mutable state.

I could clear the cache on settings or template changes instead. But the store has no real purpose, and tracking every input that `GetSourceImage` depends on would be fragile. So I remove the field, the read and the write. The flow becomes: the settings image if there is one, otherwise the built-in lookup. The null and blank handling before any dictionary key is used stays as it is. The `ignoreComputer` substring check still blanks the image, including a custom one. `SourceImage` is computed the same way. The comments that mention the cache need rewording so they describe only settings and the built-in lookup. The field is private, but I still need to search the rest of the class for any other use of it.

A test should check three things. A custom settings image still beats the built-in image. A source with no settings image gets whatever `GetSourceImage` currently returns, even after an earlier call for the same source. With `ignoreComputer`, a source containing "Computer" comes back with an empty image, whether or not settings supply one.